The GameController carries near-identical helpers for checking and counting the player's own tiles: one pair for units on the unit layer and a separate counter for p1 hexes on the main layer, each with its own loop. That duplication makes the income formula in EndPlayerTurn and the scoring in WinCondition harder to read and invites the two counting paths to drift apart. I want a single, layer-agnostic way to ask "is this cell mine with this tile" and "how many such cells do I have". Gold income, knight grouping and final points must behave exactly as they do now.

Right now ownership is expressed in three private methods. IsOwnUnit checks that a cell's unit-layer atlas coords match a given unit and that the same cell's main-layer tile is Hexes.p1. CountOwnUnits loops over the used cells of TileController.unitLayer and counts the cells where IsOwnUnit holds. CountOwnHexes repeats the same loop shape over TileController.mainLayer, with an inline comparison against Hexes.p1. The knight-grouping flood fill, the gold update in EndPlayerTurn and the points in WinCondition all go through these methods.

The two counters are the same algorithm with the layer and the target tile hard-coded. The only things that differ are which layer is scanned and which tile it is compared against. That is the real need: one predicate and one counter that take the layer as an argument. A hex count then becomes "count cells on the main layer whose tile is p1" and a unit count becomes "count cells on the unit layer whose tile is this unit". I prefer this over keeping CountOwnHexes as a thin wrapper, because the callers read more uniformly when every term in the gold formula uses the same call shape. I also prefer it over making the predicate skip the p1 check when the layer is the main layer. A branch like that would bring back the special case I am trying to remove.

The edge case to think about is the main-layer call. The generalized predicate compares the main-layer tile to Hexes.p1 twice: once as the requested tile and once as the ownership condition. That is redundant but gives the same answer as the old inline check, so hex counts do not change. For unit counts the predicate is word-for-word the old IsOwnUnit with the layer passed in, so farmers, knights and priests on non-p1 hexes are still excluded. The knight flood fill calls the predicate on neighbours from GetAdjacentCoords that may be empty or off-map. It did that before too, and reading atlas coords there probably returns a value that matches nothing, so behaviour holds. I'll add a short comment on the predicate saying it requires both the tile on the given layer and a p1 hex beneath, since the name alone doesn't say that.

Every call site has to move to the new signatures. That means the two IsOwnUnit calls in the knight grouping, the four counting terms in EndPlayerTurn, and the hex count at the start of WinCondition. I'll split the gold expression across lines, one term per line, so the plus and minus signs stay easy to check against the old formula: hexes, plus twice the farmers, minus knights, minus priests. Nothing outside this class should call these private helpers, but a quick search is cheap.

A test should pin down that results are unchanged. On a small map with some p1 hexes, some enemy hexes, and farmers, knights and priests placed on both, gold after EndPlayerTurn should equal the same formula as before. WinCondition points should equal the p1 hex count plus the sum of squared knight-group sizes. Units sitting on non-p1 hexes should not count toward either.